The mission menu code that decides which lines are available has two unclear names. The support-line check is misspelled as "Avaliable", and the boss case keeps the current date in a variable called `date1`. I want clearer names so the file is easier to read and search, with no change in which lines show up as available.

The private method `IsSupportLineAvaliable` counts how many distinct rounds of the first Main line are passed and reports the support line as available once that count reaches five. Its misspelled name makes it hard to find with a normal search. In the Boss case, the current date from `timeManager.GetCurrentDateTime()` sits in `date1`, which says nothing about what it holds. I'll rename the method to `IsSupportLineAvailable` and the local to `now`. The unlock comparisons on month and day and the follow-up `IsRoundPassed(line.UnlockRoundID)` check stay exactly as they are.

Because the method is private, its callers are probably all in this class. I still need to confirm there is no call site I'm missing and that nothing refers to the old name by string, such as reflection or serialized references. I'm limiting this to these two names so the work stays a pure rename. A test should pin down that the available-line list is the same before and after: the Boss unlock on the boundary date, and the support line appearing only once five distinct Main rounds are passed, with duplicate entries not counted twice.